The bag window's setup builds its scroll view of item cells but never builds the bag's modes: normal, sell-all and costume. Those mode objects stay unassigned, so switching the bag into a mode has nothing to show, and no filter tab bar exists for any mode. Each mode should exist, stay hidden until it is chosen, and carry its own filter tab bar.

Today Bag adds a "ScrollView2" with a UIPanel and UIScrollView2, builds the "ScrollView2/Grid/Cell" template with UI_InvenItem_Cell, a BoxCollider and a ButtonMessage whose Method is "clickCell", sets Columns to 5, and then writes only ScrollView2 onto the root's UI_InventoryBag. The mode fields goNormalMode, goAllSellMode and goCostumeMode are never filled. Code that toggles those objects or looks inside them for filters probably finds null or nothing.

I'll fetch the UI_InventoryBag once and keep it in a local, since I need it for four assignments. Each mode is added under root with Prefabs.Add and the inactive flag, as the cell template is, so it stays hidden until its mode is selected. Each mode then gets a "FilterTaps" child carrying UI_Tabs. The misspelled name has to be kept exactly, because the bag probably finds that child by name. That child is marked active so it shows as soon as its parent does. A loop over the three modes avoids writing the same add three times. Whether the bag code needs anything more inside a mode, such as the tab buttons, still needs a look. A test should check that all three fields are non-null and inactive, and that each has an active "FilterTaps" child with UI_Tabs.